The oscilloscope function in the VFD module no longer matches the axis auto-range setting it relies on. That setting's modes have been consolidated under a single, consistent set of names, and this view still uses the old ones, so it will not build against the current signal library. The view should switch to the current names while keeping its behaviour exactly as it is: axes held steady while editing, opening or running, and fitted to all captured data after Stop, after Open, and on the external reset. It should stay in step with the other oscilloscope views being updated alongside it.

This view sets `AxisAutoRangeType` on `canvasControl.XAxisControl` and on each entry of `YAxesControl` in several places. It uses `AutoRangeType.Manual` when the axes must stay put: when `vm.CanEdit` is true, when `vm.CanOpen` is true before the zoom, in the Start handler before `OperatingStatus` becomes `CanvasOPState.Run`, and during channel setup. That setup covers either every Y axis in multi-axis mode or only `YAxesControl[0]` in single-axis mode. It uses `AutoRangeType.FitWholeData` after Stop, after Open, and in the dispatcher-checked reset path that resets the axes without touching `OperatingStatus`.

The cause is upstream. `AutoRangeType` now exposes `Never` for "don't auto-range" and `FitToAll` for "fit the whole data set". The sibling oscilloscope view is being moved from `Auto` to `Always` and from `Fixed` to `Never` at the same time. So `Manual` and `FitWholeData` are probably gone, and this file stops compiling until its references are updated.

I am mapping the names one for one: `Manual` becomes `Never` and `FitWholeData` becomes `FitToAll`. That matches what each call site means. `Never` is the held-still state that Start, edit, open and channel setup want, and `FitToAll` is what the Stop and Open comments describe as fitting the whole captured data. I considered adding a local helper that applies one mode to the X axis and every Y axis, since the same loop appears six times. I am leaving that out so this stays a pure rename with no change in behaviour. The ordering also differs between sites: Start sets the axes before switching to Run, while Stop switches the status first and then sets the axes. A shared helper would make it easier to get that ordering wrong without noticing.

Some edge cases need care. The single-axis branch still writes only to `YAxesControl[0]`, and the comment says that axis must exist, so nothing about indexing changes. The `CanOpen` block still leaves the zoom outside the condition, as its comment says. The reset method has an `else` branch for calls from off the UI thread. It probably marshals back and repeats the same assignments, so I need to check that it does not also name the old values. A few comments still say "Manual". They do not affect behaviour, but they now read slightly out of step with the code.

Beyond this file, every other user of `AutoRangeType` in the solution needs the same treatment. That includes the other oscilloscope view, which is already being switched to `Always` and `Never` and is also dropping some unused `using` directives. Anything that serializes or persists these mode names, such as saved layouts or settings, probably needs a look too, because a renamed member will not match old stored text.

A test should check the mode after each transition rather than the names themselves. After Start, the X axis and every Y axis should report `Never` and the status should be Run. After Stop, the status should be Stop and all axes should report `FitToAll`. After Open and after the reset call, all axes should report `FitToAll`. After channel setup, multi-axis mode should leave each Y axis at `Never` with the configured title, and single-axis mode should touch only axis 0.